When an endless run ends in success, the Reward button on the game-over screen still runs the normal-level reward handler. That handler works from level values. Endless rewards are already credited when the screen opens, so the button should only take the player out of the battlefield.

In the success branch for endless mode, the game-over panel switches music and clears the Reward button's listeners. It then wires the button to EventReward before calling endlessShow and showing SucessfulPanel. The endless setup code already credits the coins with CoinNumNow and allCoin, broadcasts ChangeCoin, and sets the diamonds when the screen opens. The comment there even admits that pressing Reward still runs EventReward with level values. That handler was written for normal levels, so the tap probably grants or records rewards that don't belong to the endless run, on top of the ones already paid out.

The simplest fix is to wire the button straight to EventLeaveBattlefield in the endless branch, rather than adding an endless check inside EventReward. I will also trim the comment so it no longer describes the old behaviour. I still need to check that EventLeaveBattlefield does nothing more than leave and takes no level data. A test should end an endless run and press Reward. It should then check that coins and diamonds change only by the amounts credited when the screen opened, and that the player leaves the battlefield.